When a GongZuoTaiZhang file row is inserted, the uploaded file is staged in /tmp under only its bare filename. Two inserts of files that share a name, such as two users each uploading "report.pdf", can overwrite each other's staged file, and the wrong content may end up stored under a file id. Each insert should stage its upload under a name that cannot collide with any other insert. The later move must still pick up exactly the file that this insert uploaded.

Right now TmpPath takes the part of Filename after the last slash or backslash. It returns null for an empty name, ".", or "..". Otherwise it returns "/tmp/" plus that name. preInsert uploads PathFilename to that path. postInsert calls TmpPath again and moves the file to gongzuotaizhang/ followed by GetId. Because the staging name is just the bare filename, concurrent or overlapping inserts with the same name share one staging file. One upload can replace another before the move happens.

I want a unique prefix on the staging name, a GUID in "N" format followed by an underscore and the original name. Once the name is random, postInsert can no longer call TmpPath a second time, because it would get a different path. So preInsert has to compute the path once and keep it in a private field, stagingPath, and postInsert has to use that field. Deriving the name from the row's id won't work, because the id only exists after the insert, while the upload happens before it. The null cases stay as they are: an empty name, ".", or ".." still leaves stagingPath null, and both hooks return false.

A test should check two things. Two objects with the same Filename must get different staging paths. postInsert must move from the same path that preInsert uploaded to. I should also check whether anything else calls TmpPath and expects it to return the same path on every call.